When the processor is disposed, it fails to cancel the hub's area and zone status subscriptions. It unsubscribes using client tags instead of the URLs it subscribed to. Its periodic ping also keeps running while teardown sends commands. Disposal should stop pinging first and then unsubscribe properly.

Right now DisposeAsync sends UnsubscribeFromUrl with AreaSubscriberClientTag and ZoneSubscriberClientTag. Those are probably client tags that identify our requests, not the subscription URLs the hub knows. So the unsubscribes likely match nothing and the hub keeps streaming status. The subscribe requests come from ProtocolUtil.BuildAllAreaSubscribe and BuildAllZoneSubscribe, so I'll take Header.Url from those same builders. That guarantees the unsubscribe targets exactly what was subscribed, with no second copy of the URL string to drift out of sync. The Url is nullable, so I apply the null-forgiving operator; those builders should always set it. That needs the Helpers using.

I'll also dispose _pingTimer first, before the try block. Otherwise a ping can fire while teardown is sending commands, or after the transport is gone. A test should dispose a processor against the test hub and confirm the hub receives unsubscribes for the area and zone URLs, and that no pings arrive afterwards.